Several helpers that fetch the Id of a TAB_EST help entry each repeat the same steps: look it up by description, return the first match, otherwise fill in its fields and save it. Make this a single shared lookup-or-create on the help class, so the callers stop duplicating it.

Right now CLS_HELP has FindBy and Insert. Each caller (the years and months helpers, the Origen helper, the client RFC helper) builds a CLS_TabEstInfo with only a Description. It calls FindBy and returns Found(0).Id if something matches. Otherwise it sets Code, TableName, the Field and Header values and calls Insert. I want one method on CLS_HELP that takes a fully filled CLS_TabEstInfo, searches with FindBy, returns the first Id it finds and otherwise inserts that same object.

The docstring says the lookup matches on description. FindBy probably filters only on the fields that are set. Now the other fields are set before the search, so I need to check how FindBy treats them. If it also filters on Code or TableName, an existing row whose SQL is different would not match, and a duplicate would be created. For Origen and RFC this is a real risk, because their TableName is computed at run time. The RFC helper's early return of 0 for an empty TableName stays with the caller. A test should cover two things: an existing entry with the same description returns its Id without inserting, and a missing entry is inserted once, with its Id returned.